The scan tests in ServiceTests each repeat the same four steps by hand. They save the running game's program entry, create a TestService, open it from the registry under ProductKey, and run getProcesses. This copy-paste makes the tests noisy, and any change to how the client saves a program would have to be made in several places. I want each scan test to state only what differs, which is the game, its name and whether it is allowed today, while keeping exactly the same behaviour.

Today ScanAttachesTheAccountsRunningGame and ScanStopsAGameThatIsNotAllowedToday each call WriteProgram for Account with the process's StartInfo.FileName and a limit of 60. Then each one builds a TestService, calls OpenFromRegistry(ProductKey, False) and calls getProcesses. The only thing that differs between them is the program name and the allowed-today flag. ServiceTests already has small private helpers like Master and Attached that hide setup detail, so the natural step is another helper of that kind.

I will add a private function that takes the started Process, the name and allowedToday. It writes the program, loads and scans the service once, and returns the TestService. The first test needs the service so it can inspect Master(service). The second only waits for the game to exit and can ignore the return value. I keep the 60 fixed inside the helper because both callers pass it. I'll add a parameter for it only when a test actually needs a different value. Attached stays as it is: it builds a TestGame directly instead of going through the registry, so it answers a different question.

There is no behaviour change. The same WriteProgram arguments, the same OpenFromRegistry flags and a single getProcesses call happen in the same order. The tests should go on asserting what they assert now. For the first test, that the attached game's ProcessID matches and isRunning is true. For the second, that the game exits within 5000 ms.